The guide tests cover map-list guides but say nothing about guides tied to a window opening. Nothing checks that an "open view" guide appears when its window opens, points at the right button, passes the tap through to that button, and then never shows again. Nothing checks that a "first open" guide fires only on the window's first open in a run and never covers a guide that is already showing. There is also no test that no map is pointed at while its cost cannot be paid. These behaviours should be covered by tests.

The test class already has helpers such as OpenMapList, StepUntilStep, GuideShows and the Guides accessor, and it already has map-list cases that end with Assert.False(GuideShows). What it lacks is any case where a guide is triggered by a window. To cover that, I can build a synthetic GuideModel at run time and add it to Singleton<InstanceManager>.Instance.CSVModelManager.GuideModels. That way the test does not depend on real guide data. The cash express window is a poor target because its guide, 105001, has its own issue. The bottom menu window is easier to work with: it opens from MainBottomView/_MenuBtn and has a CloseButton. A single-step guide with trigger_condition set to WindowID_BottomMenuView, pointing at CloseButton with a circle click area, a down arrow and a type-3 dialog, is enough. The helper takes the id and the check type so one builder serves both OpenView and FirstOpenView.

For the OpenView case, I first end guide 102 so the tutorial does not get in the way. I then check that nothing shows before the menu opens. After opening the menu, the step text appears and the down arrow is visible. Tapping GuideClickArea has to actually close the menu, which proves the tap reaches the real button rather than being swallowed. After that the guide is hidden and step 900001 is recorded as finished. Opening the menu a second time must not bring the guide back.

FirstOpenView is harder because all the tests share one process. GameUIUtils keeps a static firstOpenWindowDic, so a window opened in an earlier test would already count as opened. A new process would start with no record, so I reset that private static field to null through reflection. That is why the using line changes from System.Collections.Generic, which I probably no longer need, to System.Reflection. The reset depends on the field name staying stable, so it is worth a short comment explaining why it exists.

The FirstOpenView scenario goes like this. While the tutorial step with the "Welcome!" text is showing, I open the menu. The guide must not replace it: the type-1 label still reads the welcome text and the type-3 dialog stays hidden. I then close the menu, end 102, and reopen the menu. Since this is no longer the first open in this run, no guide shows and 901001 must stay unfinished. The point is that a first-open guide that was blocked is simply missed until the next run. Then I restart the game, reset the record again, and re-register the guide, because the restart probably reloads the model list. I wait for the menu button to appear, open the menu, and this time the guide's step text does appear. That pins down the rule of "first open of a run" rather than "first open ever".

The last test is NoMapIsPointedAtWhileItsCostIsNotCovered. With 102 ended, I open map list 3 and wait. No guide shows and 301001 stays unfinished. This ensures the map guide does not fire when the player cannot afford the map.

Edge cases I expect: the timing of the restart, which StepUntil on the menu button handles. Also the ids 900 and 901 must not collide with real guides. Their step ids are id * 1000 + 1.